The reports project no longer compiles. The report stage that limits results to the requested linked-object keys (ForKeys) is now rejected by the compiler. Reports need to build again and keep filtering by those keys exactly as before, so key-scoped reports return the same results.

When ForKeys has entries, this logic builds a $match stage on ObjectLinks.LinkedObjectId with an $in array. It makes that array by calling Select with a lambda directly on ReportPerams.ForKeys. The static type of ForKeys is probably dynamic. Related report files also now cast EventKey and CustomFormProperty before using them. The compiler does not allow a lambda as an argument to a dynamically dispatched call. I plan to cast ForKeys to IEnumerable<string> so Select binds statically and the projection into BsonObjectId stays the same. Another file casts to string[], but that cast only succeeds if the runtime value really is an array, and IEnumerable<string> accepts lists as well. The query-syntax form with the non-generic IEnumerable used elsewhere would also work, but the cast keeps this line close to what it was.

Keys that are not valid ObjectId strings still throw, as the existing comment notes. An element that is not a string would fail at the cast. The ForKeys.Any() guard still goes through dynamic dispatch, so it needs a look: the runtime binder may not resolve extension methods. Other files already have matching changes, including the EventKey casts and the controllers' renamed argument for extra links. A test should check that a ForKeys list yields an $in of the matching ObjectIds, and that an empty list adds no stage.